The filter toggle button in the event viewer's simple filter view sets its icon glyph through an unnecessary regex unescape call. That makes the code confusing and pulls in a regex dependency for nothing. The button should show the same glyphs and labels, set directly.

When `_collapse` is true, the toggle handler sets `_btnToggleFilter.Content` to `Regex.Unescape("\uE70E")` and the label to `SimpleFilter_HideFilters`. Otherwise it uses `"\uE70D"` and `SimpleFilter_ShowFilters`. The C# compiler already turns `\uE70E` into the single glyph character, so `Regex.Unescape` receives a string with no backslash and returns it unchanged. The call does nothing, but it suggests the escape is resolved at runtime. It is also the only reason the file imports `System.Text.RegularExpressions`.

I'll assign the literals directly and drop that using. The compiler will flag any other `Regex` use in the file. Behaviour stays the same for both glyphs, and the label text is untouched. This fits the other small cleanups going in alongside it, like dropping redundant casts and type arguments. A test should check that the button content is exactly the E70E character when collapsing and the E70D character otherwise, with the matching labels.